The main form's handlers and delegates have misleading names. The method that fills the URL grid is called EnableDisableButtons, its first list is called "Running", and several parameter names don't describe what they carry. The names should match what each method and delegate actually does, so the code is easier to follow.

When LastRequestCount is positive, this code locks gridUrls with Monitor.Enter. It then builds an EnableDisableButtonsDelegate pointing at EnableDisableButtons and invokes it on the UI thread with strHead and non_HRefs. That target enables and disables nothing. It adds links from both lists to the URL grid, skipping any already in Remove_ContainUrls. The name is simply wrong, and the comment above the call repeats it. I'm renaming the method to UrlsText and the delegate to UrlsTextDelegate. The delegate's first parameter becomes HRefs.

The signature keeps two ArrayLists, so the Invoke argument array stays valid. Nothing changes in behaviour, including the lock and the try/catch. The delegate declarations, the UrlsText definition and this call site have to change together, or the build fails. I'll also rename related names in the same pass: EmailTags, ParceFax and Inactive parameters, webWagon_LogError, and the tabFaxes wording in a comment. Any other references to the old names still need a search. There's no new behaviour to test. A compile plus one crawl showing URLs still appearing in the grid should be enough.